The hopper enemy still numbers its custom states and picks its Idle state through the old state enums. The other enemies (ghost, boomerang, pikeman, patrol) are moving to the split between enemy-level custom states and shared base states. Bring the hopper in line so it compiles and its states never collide with base enemy states.

Right now HopperStates begins Jump at FSMStates.Custom. Both Init and the reset path call m_fsm.SetState with FSMStates.Idle. The sibling actors are being updated at the same time. They now start their custom enums at EnemyStates.Custom and refer to Idle through States.Idle, so FSMStates is probably no longer the right anchor for enemy subclasses, or it is gone entirely. If the hopper is left alone it either fails to build or numbers Jump, Fall and Land from a base that may overlap the enemy's own states.

The change is a mechanical rename that follows the pattern of the other actors. Jump is anchored at EnemyStates.Custom, and Idle uses States.Idle. I am not adding a cast or an offset of my own, because consistency with the siblings matters more. Other references to FSMStates elsewhere in the hopper file still need a look. A test should check that Hopper.Init and Reset leave the FSM in States.Idle, and that Jump's value is not below EnemyStates.Custom.